The MelbeMex test classes have picked up tests that don't belong there. In this file, two tests lean on SRExchange test helpers (TestIni, TemplateTests) and on an invoke hook into OBXChartFactory's prior-score lookup, rather than testing the chart data directly. These tests, and the using directives that only they need, should go, so that the MelbeMex suite stays focused and depends less on other test areas.

This file now holds three kinds of test. One checks chart data, such as the week 20 current and average values and the week 16 prior. One builds a report from an SRExchange template (TemplateTests.Echo) and calls OBXChartFactory.Init, then _Instance.InvokePriorOBXScores, to assert that a non-fetus group yields no prior OBX scores. One loads an inline INI through TestIni and checks SRIquality's qualList, selectedItem and selectedQual. The last two are what tie this file to the FrontEnd.Tests.SRExchange namespace. They also reach behaviour through an invoke hook and a hand-built template instead of the chart data path. I am dropping both so the file depends only on the MelbeMex types it exercises. I am not rewriting them against the MelbeMex types, because that would just move the coupling somewhere else.

Once they are gone, I still need to check that nothing else in the file uses TestIni or TemplateTests before I drop the SRExchange using. The neighbouring test classes get the same trim: the tests go, along with the usings only they needed. In MakeMediaTests the Collection attribute also comes off, since the test that probably relied on it is gone. The check afterwards is that the project still compiles without those usings and that the remaining facts, including the week 20 and week 16 assertions, still pass unchanged.